The Support button opens a mailto link whose subject and body are not URL-encoded. Spaces, parentheses, colons, slashes and newlines go straight into the link, so mail clients may cut off or garble the prefilled support email. The subject and body should arrive intact.

Right now ContactSupport builds the subject from GameManager.VersionInfo and builds the body from the service tag, build version, device details and screen size, joined by "\n", ending in "Feedback: ". It pastes both raw into the mailto query string, and a comment admits they are not encoded. Spaces and raw newlines are not valid inside a URL query, so how the email comes out depends on the handler. I'll run each part through System.Uri.EscapeDataString on its own. This escapes the values but not the "?", "=" and "&" separators. I won't escape the whole URL, because that would mangle the structure. I also won't hand-replace only spaces and newlines, because that misses the other characters. Spaces become %20 rather than "+", which mail clients read correctly.

The comment describing the unencoded behaviour goes away. The support test, which asserts the exact OpenURL output, has to expect the percent-encoded form. That includes %28/%29 for the parentheses, %3A for colons, %2F in "O/S", %0A for newlines and the trailing "Feedback%3A%20". The test should pin down that whole encoded string.